The ChooseFolderSetsTheDestination test builds the expected "Rock" folder path three separate times with Path.Combine from a parent "CALRODOR" variable. That repetition makes the test harder to read and invites the three copies to drift apart. The test should define the expected folder path once and use that same value for creating the folder, for the polling check, and for the final assertion.

Right now the test stores the CALRODOR folder under My Music in a variable called music. It then computes Path.Combine(music, "Rock") separately when it creates the directory, inside the chosen polling delegate as it compares the "folder" TextBox text, and again in the final Assert.Equal. The parent path is never used by itself, so holding it in its own variable only means the test keeps rebuilding the real target. I will make a single variable, rock, by passing My Music, "CALRODOR" and "Rock" to one Path.Combine call, and use it in all three places.

How the test behaves does not change. The same directory gets created, the delegate still returns true once the text equals the path, and the assertion compares against the same string. The dialog navigation still matches the tree node text "Rock" literally. That is a node label rather than a path, so it stays as it is. This is a readability cleanup only, and the test should keep pinning down that picking Rock in the browse dialog puts its full path in the folder field.